In the chart-of-accounts window, the only way to add a new account is the normal create action. Users need a command that inserts an account before the currently selected one, so they can place it in the right spot without reordering afterwards.

Right now InitializeCommands calls the base setup and then wires EscogerCommand, CambiarPrimerNivelParaAsientoCommand and CambiarNivelParaImpresionCommand, each as a RelayCommand with its own execute and can-execute pair. Nothing lets the user ask for an insert before the current item. I'll add InsertarAnteriorCommand. For its execute I'm reusing the existing ExecuteCreateCommand rather than writing a separate method, because creating the record is the same work. Only whether the action is allowed differs, so it gets its own CanExecuteInsertarAnteriorCommand. That method probably has to require a selected item, since "before" means nothing without one.

Other pieces still need to change. The property has to be declared on the view model. The can-execute method has to be written. ExecuteCreateCommand, or whatever it calls, probably needs a way to tell a plain create from an insert-before so the new record lands in the right position, and I still need to check how it receives that. The view needs a button or menu entry bound to the command. A test should pin down that the command is disabled when nothing is selected and that, when run, the new account appears immediately before the selected one rather than at the end.